Reading a property by name through ObjectHelper.GetProperty does not work when a derived class hides a base property with Shadows: the lookup does not give back the derived value. It should return the value of the most derived property with that name.

Today GetProperty calls o.GetType().GetProperty(name, Public Or Instance). When a derived class shadows a base property, and especially when it changes the type, both properties are visible from the runtime type. Reflection then reports an ambiguous match instead of choosing one. The Try block only shows a handler for TargetInvocationException, so I still need to check whether any later handler catches that ambiguity. Either way, the caller does not get the shadowing property's value.

My fix is to walk up from the runtime type through BaseType, asking each level with DeclaredOnly. The first match is the most derived declaration, which is what Shadows means. Overrides still resolve at the level that declares them, and properties that are only inherited are found further up. I am not switching to GetProperties filtered by name, because picking the "right" one from that list is less clear than walking the chain. Indexer overloads declared in a single class can still be ambiguous; those were never readable here anyway. Tests should cover three cases: a shadowed property with a different type returns the derived value, a plain inherited property is still found, and an unknown name returns Nothing.